When the RptCustomerRetailSpromo report is run with InStock set to true but no shop selected, it should not depend on a shop's stock. It should price the goods chosen in the goods filter, the same as a run without InStock, and return the usual columns. Users expect the report to work without picking a shop.

Today the report sets inStock whenever the InStock row in OtherFilter converts to true, whether or not customer_id is filled in. An in-stock restriction only means something for a particular shop. With no shop it probably yields no rows or a broken query instead of the goods from GoodsFilter. I want to add one condition: inStock is set only when customer_id is not blank. I prefer that to throwing or demanding a shop, because the goods filter alone is still a valid request. While I'm in there, I'll dispose da0's connection before GetPriceByRetail and close da after BuildPageDataTable, so connections stop staying open.

The test passes GoodsFilter G1 and G2, Date, and InStock true, with no shop. It checks that the result has the eight column headers, from 店铺编号 to 零售促销单. It also checks that the SQL sent to the database selects the IDs from the goods temp table and joins on "A.Goods_No = B.ID", which shows the goods filter drives the pricing.